Deriving the WebUI password from the device IMEI after router_create_account uses its own hand-built HTTP request, separate from the device helper's session handling. It should read the IMEI through the same helper and session as the other device calls. That keeps one code path for talking to the device, and a password is still derived only from a plausible IMEI.

Right now GetWebUIPassWordFromIMEI creates a Utils.HttpClient against CPEHttpHelper's URL. It sets POST and text/plain, attaches the cgsid cookie, and writes a RGW "version/get_sn_imei_info" XML call. It then cuts the <imei> value out with SubStringEx. That repeats request plumbing the helper already owns, much like the TagValue copy that duplicated Global.SubStringEx and the duplicated test Find helper. I'll have the helper do the read: call CPEHttpHelper.GetInstance().ReadIMEI(ref imei, ref msg) and return false if it fails or the IMEI is shorter than 8 characters. I'll update the doc comment to say the read happens on the helper's current session. I should confirm that ReadIMEI really uses the cgsid session that login produced. The cgsid parameter is then probably unused, but I'll keep the signature so callers don't have to change.

Edge cases come next. The old code treated a null or empty IMEI as failure. Now imei starts as "", and an empty result fails the length check. I still need to check that ReadIMEI never sets imei to null on success, or imei.Length would throw. The msg text is dropped, which is acceptable because this method only reports true or false. A test should fake a short or failed IMEI read and confirm false is returned with no password stored. It should also check that a valid IMEI still produces and saves the password.